When the object manager rebuilds its set lists (GeneesmiddelContraindicatie, SpecialiteMemocode, GeneriekMemocode, Artikel, Classificatie), only the first registered set survives the rebuild. Every other entry is silently dropped. The one that does survive keeps its Query but loses its OrderBy and Options. Callers that asked for a sorted set, or a set with particular options, then get an entry that no longer matches their request, and other sets disappear altogether. After a rebuild, every existing entry should still be present with the same Query, OrderBy and Options. Each should start unloaded with a reference count of 1.

Today each rebuild block clears its `_List…` collection, creates a fresh `ArrayList` and walks `MyListSet…` with a for loop. The condition is `i <= Count - 1 & anItem == null`. `anItem` starts as null and the first pass assigns a new set to it. So on the second check the `anItem == null` half is false and the loop ends. The existing comment is right that `&` does not short-circuit. That does not matter here: the conjunction is simply false after one pass. At most one entry, the one at index 0, is rebuilt.

Inside that single pass, only `Query` is carried over. It goes into `anItem.Q` and into the new manager's `Query`. `OrderBy` and `Options` are left unset on both the set and the `Mgr…` wrapper. Another manager describes unset values as being treated as "" by the lookup, so this probably holds here as well. If so, the surviving entry is probably found only by callers that used no ordering or options. A caller that asked for an ordered set would miss it and would likely load a duplicate.

The fix is to let the loop run over the whole list and to copy all three keys. I will drop the `anItem == null` clause and keep the plain bound `i <= Count - 1`. I will then assign `OrderBy` and `Options` next to `Q` on the new set, and next to `Query` on the new manager. `HisSet`, `Loaded = false` and `ReferenceCount = 1` stay exactly as they are. The existing comment says the count is reset whatever the old entry had, and I am not changing that.

I considered other routes. One is to reset `anItem` to null at the top of each pass. That keeps a condition that serves no purpose, so I would rather remove the condition than work around it. Another is to reuse or shallow-copy the old `Mgr…` object. That would share or carry over its `HisSet` and loaded state. The rebuild deliberately creates a fresh set per entry, and a sibling manager's comment says old instances are not reused so that holders of them stay unaffected. Copying the three key fields one by one keeps that property. I am leaving the declaration of `anItem` outside the loop so each block changes as little as possible. I will update the comments in the first block, because they now describe the early exit and a Query-only copy.

On edge cases: an empty list still does nothing, since the bound fails straight away. Entries whose `OrderBy` or `Options` are null are copied as null, which behaves the same as before for such entries. Entries that share a Query but differ in OrderBy or Options now stay distinct instead of collapsing into one Query-only entry. I still need to look at the code after the loop that installs the new list. With more than one entry it now sees every item, so it should not assume there is only one.

The same pattern exists in the login managers, the bericht/derde/correspondentie managers and the reden-alternatief manager. They need the identical fix, so no manager keeps the one-entry behaviour. A test should register several sets with distinct Query, OrderBy and Options values, including one with null OrderBy, then trigger the rebuild. It should check that the rebuilt list has the same number of entries as before. Each entry should keep its three keys on both the set and the manager, with `Loaded` false and `ReferenceCount` 1. A lookup by the full key afterwards should return the rebuilt entry rather than creating a new one.